Saving a category- or product-scoped promotion is refused today whenever the category or products belong to a different establishment than the promotion, even if they are in the same tenant. Catalog items are meant to be usable across a tenant's establishments. The save should succeed whenever the items are active and belong to the tenant.

In PromotionService, the scope check runs two queries. For a "category" scope, it requires the category to be active, to match @EstablishmentId and @TenantId, and to have at least one active product that also matches the same establishment. For a "product" scope, it counts active products in @ProductIds filtered by establishment and tenant, and refuses the save if the count is lower than the array length. Because of the establishment filter, a category or product that is valid for the tenant but attached to another establishment makes the check fail. The user then gets the 404 "Catégorie introuvable ou sans produit vendable." or the product refusal. I'll drop the establishment_id predicate from both queries and keep tenant_id and is_active, so tenant isolation still holds. I'll also reword the comment so it says "another tenant".

The args object probably still carries EstablishmentId, and Dapper ignores unused parameters, so nothing else needs to change. Duplicate IDs in ProductIds would still make the count fall short. That behaviour is unchanged and stays out of scope here. Tests should cover three cases. A product from another establishment in the same tenant is accepted. A product from another tenant is still refused. A category whose only active products sit in a sibling establishment now passes.